Notices sometimes show the wrong counterpart name. When the other party's uid is zero or negative, for example a system or unassigned sender, the name lookup can still match a company row stored with that uid. The name should come only from a real company.

Cols builds the select for jdzj_notice rows. It derives cxljdzj_otherName by coalescing three sources in order: the max cxljdzj_name from jdzj_company for the other uid, then the max cxljdzj_name2 from jdzj_userbasicinfo, then cxljdzj_uname from jdzj_user. Empty strings from the first two sources are skipped through nullif, and '' is the final fallback. The company subquery filters only on cxljdzj_uid equal to the other expression. Company rows whose uid is zero or negative, probably placeholder or unclaimed entries, therefore match notices whose counterpart uid is also non-positive and supply a bogus company name ahead of the other sources.

I'll add cxljdzj_uid>0 to the company subquery only, since that table is where the stray non-positive rows live. I'm leaving the userbasicinfo and user lookups as they are. A counterpart uid that isn't positive then skips the company source and falls through to the remaining lookups or to ''. Positive uids resolve exactly as before. Callers pass `other` as an expression, and it is concatenated unchanged, so no caller changes. A test should check three things: a notice whose other uid is 0 does not pick up a company named under uid 0, it falls back to the remaining lookups or '', and a positive uid still gets its company name.